This page in the _POS module still uses the old Turkish member names for the action-bar button types and system error messages: Yeni, Kaydet, Sil, AnaSayfayaDon, SILME_SIRASINDA and KAYIT_SIRASINDA. The shared ActionBarButtonType and SystemErrorMessage vocabulary is moving to English names, and several sibling pages are moving along with it. This page needs to follow so the project builds against the renamed members and reads the same way as the rest of the codebase. Behaviour must not change: the same buttons, in the same order, the same click handling, and the same error reporting on save and delete failures.

Right now the page's first-load block adds four buttons in a fixed order: new, save, delete, return-to-home. It then turns off CausesValidation on actionBar[0] and actionBar[3]. The click handler switches on e.Button.Type. The new case calls yeni() and focuses grupDdl, save calls save(), delete calls delete(), and the home case calls RedirectHomePage(). Each catch block reports through SystemError, with SILME_SIRASINDA on the delete paths (there are two of them) and KAYIT_SIRASINDA on the save path. None of this logic is wrong. The only problem is that it names members in the old Turkish vocabulary, which is being replaced with English names across many pages at once.

I keep this a straight one-for-one rename: Yeni becomes New, Kaydet becomes Save, Sil becomes Delete, AnaSayfayaDon becomes Back, SILME_SIRASINDA becomes deleteError, and KAYIT_SIRASINDA becomes saveError. The sibling pages use exactly these mappings. I add a trailing "was …" comment on each touched line so a reviewer can check every mapping against the old name. I also considered cleaning up this page further, for example dropping the hard-coded indices 0 and 3 in favour of a lookup by type. I decided against it. The indices still point at New and Back because I keep the add order exactly as it is, and restructuring would turn a mechanical rename into a behaviour change.

The main risk is that a case label or a catch block gets missed. The compiler will catch any reference to an old member that no longer exists, so a clean build is the first check. Some old names may still exist alongside the new ones, though, and the compiler would not flag those. A grep of this file for the Turkish member names covers that. There is also a second check: the new members must map to the same button types and the same resource text as the old ones. That lives in the shared definitions and still needs a look. A manual test should confirm the four buttons still render in order. It should also confirm that New and Back skip validation, that each click reaches the right handler, and that a failing save or delete shows the save or delete error message.